The callers of the device-ID lookup in the vault downloaders no longer build, because they pass arguments using parameter names that the declaration of `GetDeviceIDAsync` does not use. Callers across the sync code each use different names for the same flags. They need to compile again and keep the same behaviour: a normal lookup first, then a forced new device ID when the server asks for re-registration.

This downloader calls `rtsDownloader.GetDeviceIDAsync` twice. The first call runs once before the retry loop and passes true, true, false, using the names `forceDeviceIDQuery`, `tryCreateIfNotReturned` and `forceCreation`. The second runs inside the loop when `ResponseIndicatesRegistrationRequired` is true and passes true, true, true. Other callers name the third flag `ignoreSyncServerRegistrationStatus`, `forceGetNew` or `forceReRegistration`, so the declaration and its callers have drifted apart. The declaration's third parameter is being settled as `forceRefresh`, which the other callers are switching to. The names used here for the first two flags probably don't match the declaration either.

I could rename only the third argument to `forceRefresh:`. But that still leaves the first two names to check against the interface. Positional arguments, as most other callers already use for the first two, drop the dependency on names altogether. The values stay exactly as they are: false on the first lookup, true after a re-registration response. The ContentDownloader has the same two calls and needs the same fix. A test should check that the build succeeds, and that a registration-required response triggers the call with the third argument true before the retry.